The building-skill, property-part and web-result enums are getting clearer member names, and the property parts are being merged into a base group and an added group. MobInfo must keep the same crystal-defense damage reduction and monster growth bonus under the new names.

Right now MobInfo applies the XianJingDefense reduction to building damage when the type is arrow, zhongChui, boltXiao or boltBig. In GetPropertyValue it adds the increaseProperty growth bonus only when the requested part has the mod bit. Those members are being renamed. The four siege types become nuChe, xianJin, dianTa and touShiQi. The property parts collapse into basics and additional, which ActorInfo will read for base and ability values. The growth bonus is really part of a monster's base stats, so I key it to basics rather than additional. That way a request for "all" or for basics alone picks it up, and ability or buff-only requests do not.

One edge case needs care. If any caller passed mod without the old base bit, it would now miss or gain the bonus. I still need to check every GetPropertyValue call site. Other files also need the same renames: PlayerInfo's secret-area buff check, ActorInfo, and WWWFormResult.Success in AchievementManager. Tests should pin down three things: the reduction applies to exactly the four renamed siege types, the growth bonus appears with basics, and it is absent when only additional is requested.